The worker's tests do not show that a notification event arriving on the events topic makes it through the whole pipeline. Nothing checks that the consumer picks the message up, routes it to the right recipients for the template's role and site, resolves template variables from the entity, publishes one dispatch request, and then finishes the message without sending it to the dead-letter topic. I want an end-to-end test of that happy path, so that a regression anywhere between consumption and acknowledgement is caught. Without it, the routing tests only prove the parts work on their own.

Today the worker tests cover pieces such as the finish/requeue bookkeeping on a fake message, and the test host can route an event directly through its Route helper in a new scope. Nothing starts the real consumer through Program.StartConsumer and drops a serialized NotificationEventDto on the events topic. So the JSON deserialization, the handler wiring and the final Finish call are untested as a chain. Writing that test needs fixtures: an organisation with a timezone, a site, a role, a user linked to all three, and an active template. Building those inline in every test would be noisy. Small seeding helpers on TestHost (organisation, user and template) keep the test short. Each call makes a fresh organisation and role, so tests only see their own recipients, which matters because the database is shared and test parallelisation is disabled.

The test seeds an FIR row with Uid "FIR-1" and a template whose variables are uid and siteName. It starts the consumer and drops the event with orgId and firId in the entity context parameters. Then it waits until exactly one dispatch request appears on the dispatch topic. It checks the template id, that the recipients are only the seeded user's email, and that uid resolves to "FIR-1" and siteName to "Plant A". Those values come from the FIR row and the seeded site, so they show that entity lookups actually ran.

Finishing is the subtle part. A dispatch can be published while the message is still not acknowledged, so I also wait for the events spool directory to hold no files at all, searching subdirectories. Then I assert the DLQ topic is empty. I wait on conditions instead of sleeping, because the consumer runs asynchronously. The new model and enum usings are needed for FirDbo, RecordStatus and NotificationChannel, and Newtonsoft is needed for serializing the event.